The loops in SkinList that build the display list have odd numbered variable names, skin2 and skin3. They make the ordering code harder to read. Clean them up as part of a wider tidy-up, with no change to behaviour: unlocked skins first, then the rest.

The method builds finalList in two passes. First it adds every skin in playerSkinList. Then it walks skinList and adds each skin that playerSkinList does not already contain. The loop variables are named skin2 and skin3, and the reason for that naming is unclear. Each foreach variable is scoped to its own loop, so both loops can simply use skin without a clash. One caveat: if a variable called skin is already declared earlier in the method, the compiler will reject the reuse, so I need to check that before building. The tidy-up elsewhere removes redundant casts and temporaries in the same spirit.

Nothing about the logic changes. The Contains check still compares by reference, as the existing comment says. The ordering and the exclusion of duplicates stay the same. A test should confirm that unlocked skins come first, followed by the remaining catalogue skins in their original order, with none repeated.